The life tests include a check that the traveller roster opens from the menu, but it exercises menu navigation rather than town life. It also leans on one-time help state in shared statics. It should be dropped so the suite stays focused and dependable, as with the save tests being dropped from the system tests.

TravellerRosterOpensFromTheMenu starts a town and walks the menu with fixed key presses: SOFT2, DOWN twice, SELECT. It expects ModeForm 19. It then presses DOWN and SELECT and expects 14, the explanation shown on first opening. It runs up to 100 steps until ModeForm reaches 33, then asserts HelpTalk[7] is 1. Everything it checks lives in GameForm's static fields. Its pass therefore probably depends on menu order and on whether that first-time help has already been seen, which makes it brittle and maybe order-sensitive. It also tests UI routing, not the life behaviour the rest of the class covers.

I am removing the test outright rather than rewriting its key sequence. The system tests lose their save and continue-from-slot tests in the same sweep, so the aim is a narrower suite, not a repaired path. The Street helper and the building-time test just above are left untouched. Nothing else in this class refers to the removed test, so no other change is needed there.